When a remaining ("Likutinė") or executed ("Išpildomoji") estimate is built, a row whose quantity is a formula pointing at another row comes out wrong. The referenced row is rewritten first, so the dependent row reads the already-adjusted value and gets adjusted a second time. Each row should end up with its own correct remaining or executed quantity, and a formula-linked companion row should match the row it follows.

The loop walks the rows of the estimate sheet until `cPozymis` has a value. For each item row with a name, it immediately overwrites the `cKiekis` cell with a constant. For "Likutinė" that constant is the cell's current value minus `Atlikta`. For the other kind it is just `Atlikta`. The problem comes from reading and writing in the same pass. If a later row's quantity is a formula like `=R[-4]C`, by the time the loop reaches it the earlier row already holds the reduced figure. So `.Value` for the later row gives the reduced number, and for "Likutinė" `Atlikta` gets subtracted twice. The fix is to finish all the reads first: collect each row's new value in a dictionary keyed by row, then write them all in a second loop. Writing constants also replaces the formulas, so the written values don't depend on each other.

I could instead re-evaluate the workbook or skip rows that hold formulas. Skipping would leave formula rows as links to the referenced row, and I'm not sure that would give correct results in every case. The two-pass approach is simpler. A test should set one row to follow another by formula, run both kinds, and check that each row gets the expected figure and that the two rows are equal.